When goods bought on credit are returned to the supplier, the return lowers the branch's stock of each product, but what we owe for that purchase stays the same. Cuentas por pagar keeps showing the full balance, so the supplier seems to be owed money for merchandise we already sent back. The return's value should come off the purchase's pending balance, taken from its last instalment first. Cuentas por pagar should then show the lowered balance with no error messages. This matters because payments and supplier statements are based on that balance.

The supplier-returns flow already works for stock. The existing test builds a purchase with CompraGrabada: a remission for supplier 968 in warehouse 1 with two lines, 10 pieces at 2.50 and 4 pieces at 12.00. It then drives the form through a partial return of 3 and 1 pieces. It checks the return header, the lines with their costs, and that stock drops to 7 and 3. Nothing checks what is owed, and as far as I can tell nothing lowers it. If the purchase has payable instalments in AVI016CPG, a return leaves them untouched.

The purchase totals 25.00 plus 48.00, which is 73.00. Registering it as payable in two instalments through sp_GrabarCuentasPorPagar, with 73 as the amount, should give two rows of 36.50 each. The return is worth 7.50 plus 12.00, which is 19.50. The rule I want is that the return reduces the last instalment, so the rows become 36.50 and 17.00 and the balance is 53.50. Taking it from the last instalment matches how a credit shortens the tail of the debt and leaves the nearest due date untouched. Splitting it across instalments would be harder for the user to reconcile.

The grabbing code that writes the return, in the form or a stored procedure, probably needs to apply the reduction in the same transaction as the return rows and the stock movement. That code still needs a look. There is an edge case: if the return is worth more than the last instalment, it should probably carry the rest into the earlier ones rather than go negative. This test does not exercise that case, so I should keep it in mind without asserting it here. A purchase that was never put on credit has no rows in AVI016CPG, and then the return must still succeed and touch only stock. The other tests in this class cover that path implicitly.

The test setup also has to change. The purchase insert should set FechaFactura. Probably either the payables procedure or the Cuentas por pagar screen relies on the invoice date, and a NULL there would make the account fail or vanish from the search. I will set it to NOW() like Fecha. The procedure call should be asserted to return "OK", so a setup failure does not look like a return bug.

Finally, the test should pin down the result at two levels. At the data level, the instalments for the purchase, ordered by IdAbonoE, should read "36.50|17.00". At the user level, I open TerProCuentasPorPagar through the main menu helper used by the payables tests. I search supplier 968 and find the row whose first cell is the purchase id. Its balance column, cell 12, should read "53.50", and the message interceptor should have collected nothing. Then I dispose the MDI form.

I will rename the test so it says that both stock and balance fall. I will also extend its summary to explain the credit purchase, the 19.50 return and the last-instalment rule, so a future reader knows the figures are intentional.